Across the slot games, null checks quietly skip work when an inspector reference, a feature symbol, the server's result arrays or the start-game data are missing. In the knife feature, a missing feature symbol, knife object or main game host means symbols never animate or never turn wild, and nothing reports why. A scene wired wrongly looks like a game bug found much later. Required references and required server data should be treated as always present, so a broken setup fails at once, at the line that uses the missing piece, instead of misbehaving quietly.

Today the knife-feature class checks for null almost everywhere. checkClientHaveFeature returns false for a null result array. setServerResultData and PlayShowTimeByResult copy the array only when it is non-null. The show-time loop runs only when both the feature grid and the copy exist. Every symbol from GetFeatureSymbol is tested before SetActive, StartFeatureSymbol, PlayKnifeFlyAnim or EndFeatureSymbol is called. HideFeatureObj skips a null array and null entries. The Fly state calls FeatureGameChangeSymbolToWild only when m_MainGameHost is set, and m_Knifes.PlayFlyAnim runs only when m_Knifes is set. Each check turns a wiring or data error into a feature that half-plays.

None of these objects is optional. m_FeatureSymbols, m_Knifes and m_MainGameHost are scene references the feature needs in order to work, and the result arrays come from the server on every spin that reaches this code. If one is missing, there is no correct quiet fallback. Skipping the wild change leaves the board wrong against what the server paid. I would rather the game throw at the line that uses the missing piece, so the stack trace names the cause. The same cleanup is going through the other scripts: MainGameHost's Start and ApplyStartGameData, FeatureRainbowSymbol, the star handler, the lock objects and the UI list items.

I am not swapping the checks for asserts or log-and-return helpers. That would keep the silent branch in release builds. It would also add a pattern the rest of the code does not use, while the other files are simply dropping their checks. I keep the guards that test real input values and not object presence. One is the check on whether a hit cell's symbol is a feature symbol. The other is the range check in GetFeatureSymbol on iRow and on idx against m_FeatureSymbols.Length, which stays while the null test on the array goes. In the other files, the star handler still rejects a null iStarIndexAry and the lock script still tolerates a null lockMap. Those are inputs that can be legitimately empty.

That range check needs care. GetFeatureSymbol can still return null when the index is out of bounds, for example iRow of cell % 5 - 1 when cell % 5 is 0. The callers in the state that sets off the fly and in the end state no longer test sym. So I need to confirm that every cell in m_HitCells maps into range. That depends on the skip condition in the PlayShowTimeByResult loop, and it still needs a look before this is safe to ship. The m_ResultAry null test after the clone now always passes. It is harmless, but I may fold it away.

Other code probably relies on the old lenient behaviour. Any caller that passes a null result array to checkClientHaveFeature, for example before the first spin or offline, will now throw. Those call sites need a look. So do prefabs for this game that might lack m_Knifes or some feature symbols. Those must be fixed in the scene rather than left for the code to hide.

A test should drive the feature through PlayShowTimeByResult, the Fly state and the end state with a fully wired set of symbols, knives and host. It should check that every hit cell becomes wild via FeatureGameChangeSymbolToWild and that all symbols end up hidden. It should also confirm that a missing m_Knifes or host now throws instead of passing. Finally, it should pin down that hit cells in the first column, or anywhere else that maps to a negative row, never reach a null symbol.